The identity confirmation screens no longer build against the reworked AppSupport API. IdentityConfirmedAsync now expects the principal passed by name and returns a list of Core.Model.Identity, where it used to return MIdentityState. The screens need to compile and keep dispatching IdentityConfirmed once confirmation succeeds.

Today this screen calls AppSupport.Shared.IdentityConfirmedAsync with the cancellation token and identity.ToString() as plain positional arguments. It chains OnIdentityUpdateTaskCompleted with OnlyOnRanToCompletion and then HandleExceptions. The handler takes a Task<IList<MIdentityState>>. After the AppSupport rework the call returns List<Core.Model.Identity>, so the ContinueWith delegate no longer matches. I am also passing identity.ToString() as the named argument principal, so it cannot bind to some other optional string parameter the new signature may have.

The smallest fix is to change the handler's parameter type and keep its body as it is. It still checks IsCompleted, a non-null Result and a non-null _IdentityUpdateTask, so a result that arrives after hide or dispose is dropped. I could wrap the call and convert the new list back into the old type, but that would keep a model that is being replaced. The sibling screens need the same edit, and the phone PIN screen's ConfirmCodeAsync now takes the RawIdentity as well. A test should check that a completed non-null list still dispatches IdentityConfirmed, and that a result arriving after _IdentityUpdateTask is cleared does not.